In the test covering saving a parameter configuration, the form's list items get read twice through separate host.Invoke calls with an identical projection. That duplication makes the assertions harder to read. Capture the list contents once after saving and check both expectations against that one snapshot.

Right now, after btnSaveParamConfig_Click runs, the test marshals onto the UI thread twice with the same lambda, turning list.Items into a string array each time. The first result is used to assert that the new name is listed, the second to assert that "DEFAULT" is absent. Between those two reads the test only asserts on list.Text and on InitParamHelper.paramNameList, and neither of those changes the list, so the two arrays should be the same. The repetition just adds noise and an extra cross-thread call.

I'll store the array once in a local, listed, right after the save, and use it for both Assert.Contains and Assert.DoesNotContain. Both checks then describe the list state right after saving, which is what the test means. I'm leaving the list.Text check as its own Invoke because it reads a different property. The rest of the test, including the btnUseConfig_Click step, stays untouched.